Finishing a level on the win/fail screen has almost no lasting effect. Winning the furthest unlocked level does not unlock the next one, so the player can never progress. A win pays out no cash or XP, and gaining a rank never triggers the level-up notice. The result panel also skips its animation. The leaderboard button does nothing, and the player's score is never fetched before the leaderboard wait starts. A win should unlock the next level, pay the cash and XP rewards, flag a rank-up when one happens, animate the panel, and make the leaderboard work.

Several methods on the result screen are stubs or no-ops. The unlock branch checks that the level number is not 31, that the selected level equals the stored level number, and that it is positive. It then writes `Constants.Selected_Level` back, which is the value already stored, so nothing changes. The fix is to store the selected level plus one. The 31 guard keeps the final level from moving past the cap, and the negative-level branch stays as it is. Replaying an earlier level fails the equality check, so it still does not change progress.

`SetValuesToPreference` receives cash and XP amounts and a `won` flag, but today it only appends the tutorial event. On a win I read the rank with `getXP_LEVEL()` first, then add the cash, then add the XP. That last step needs a new `PreferenceManager.addXP` helper. If the rank afterwards is higher than before, I set `Constants.ShouldShowLevelUp`. Reading the rank before the XP write is the only way to notice the crossing. A loss pays nothing.

`ShowLevelWinFail` should call `LevelWinFailAnimation` after `MainScreen.InAnimation`. `showLB` should forward to `LeaderBoardManager.OnShowLeaderBoard`. `GetPlayerScore` should be requested before `WaitingLeaderboard` starts. These calls go through `SingeltonBase<LeaderBoardManager>`, so the gameplay scene builder has to place a `LeaderBoardManager` object. Tests should pin down four things: a win on the current level advances the stored level by one, a replay does not, cash and XP grow only on wins, and the level-up flag is set exactly when the rank rises.